The link setup in the configuration form reads two web addresses from the config file into local variables named changement and changement2. These names say nothing about what they hold, which makes it easy to wire the wrong address to the wrong link. The variables should have names that show which address goes to which link, and the behaviour should stay the same.

InitializeMyLinkLabel reads three settings through OGestCurr.RecupVariableSetting. The mail_support value becomes both the text and the mailto target of lkSupport. The adresse_info value goes to lkDemo, and the adresse_quatevia_PMSI value goes to lkSite. The two addresses sit in variables called changement and changement2, which reads as "change", so nothing stops someone from swapping them by mistake. I am renaming them sAdresseInfo and sAdressePMSI. The stems match the setting keys, so the pairing between lkSite and the PMSI address, and between lkDemo and adresse_info, can be checked at a glance. This is a rename only. The keys, the order of the Links.Add calls, the "mailto:" prefix and the catch block all stay the same.

The same clean-up is renaming unclear menu fields elsewhere, such as menuItem1, menuItem2 and mnErrFatc, so these names fit that convention. The edge case in the comment still holds after the rename: a missing key gives null, and that null is passed to Links.Add as the LinkData. Fixing that is outside this change. Because the variables are local, nothing outside this method needs to change. A test, if any, would check that each link's LinkData matches its configured key.